A Stop has two fare relationships: fare combinations that start at it and those that end at it. Both are mapped onto the same `FareCombinations` collection, which is wrong and probably makes the model fail to build or mix start and end fares together. Each relationship needs its own collection on Stop so that a stop's outgoing and incoming fares are kept distinct.

Right now `StopConfiguration` maps `HasMany(e => e.FareCombinations)` twice. Once it pairs with the start-stop navigation, keyed on `PTNetworkId, StartStopId`, which the comment on the property names `FareCombination0_Stop`. The second mapping, t4, pairs that same collection with `WithRequired(e => e.EndStop)` keyed on `PTNetworkId, EndStopId`. A single inverse collection cannot back two different foreign keys. EF will either reject the configuration or let the second mapping override the first, so the start relationship would probably be lost.

I'll add a second collection, `FareCombinations1`, set it up in the constructor like the other collections, and point the t4 mapping at it. That leaves `FareCombinations` as the start-stop side. The cascade-off comment still holds, since two delete paths still run from Stop into the same table. Renaming the existing property to something clearer is tempting, but it could break callers, so I'm keeping the naming style the generated code already uses. A test should check that the model builds and that a fare combination ends up in the start stop's `FareCombinations` and in the end stop's `FareCombinations1`. Callers that read `FareCombinations` expecting end-stop fares still need a look.